The Rapid Scan settings dialogue has a reset action that does nothing today. The user needs it to discard the edits they have made and show again the parameters the scanner actually holds, without closing the dialogue. They should not have to cancel and reopen it to start over.

The dialogue model builds DelegateCommands for OK (SetOk) and Cancel (SetCancel). Cancel sets Confirmed to false and closes RapidScanSettings, and OK is the only path that sends edits to the device. Nothing is wired to the reset button, so it has no effect. Because edits reach the device only after OK, the device still holds the parameters the dialogue opened with. Reset can read them back with mainWindowM.RapidScanControl?.RapidScanDevice.GetConfigurationParameters(ref ConfigurationParameters) and then call InitializeBindings so the view shows them again. I could instead keep a copy of ConfigurationParameters taken in the constructor. Reading from the device avoids keeping that snapshot in step with the real values.

There is one edge case. When RapidScanControl is null, the null-conditional skips the read and InitializeBindings only rebinds the current edited values. Reset then does nothing visible, and I should check whether that is acceptable. The view also needs its reset button bound to a public command property that exposes the new private command field, and I have to confirm that property exists. A test should edit a field, invoke reset, and check that the bound values match the device's parameters and that the dialogue stays open.